Editing an existing task in the task dialog makes it deletable, even if it was loaded as one that cannot be deleted. Saving an edit also forces the stored task to be deletable. On top of that, the dialog accepts a subject or type made only of spaces. Editing should keep the task's original deletability, and blank subjects or types should not be submittable.

When the dialog opens on an existing task, the load path wires SubmitCommand to Update and DeleteCommand to Delete. It then hard-codes CanDelete to true instead of taking it from the loaded taskData. Update builds a new TaskData with the same Id, but it too writes CanDelete = true, copying what Add does. So a protected task, probably an automatic one, becomes deletable in the UI as soon as it is opened, and it is stored that way after a save. I'll set CanDelete from taskData.CanDelete on load and pass the dialog's CanDelete property through in Update. Add can keep forcing true, because new tasks created by the user are deletable. Other code may rely on CanDelete to enable the delete button or to guard Delete itself. That needs a look so that a non-deletable task can't be removed some other way.

UpdateCanSubmit uses String.IsNullOrEmpty for Subject and Type, so whitespace-only input passes. I'll switch both checks to IsNullOrWhiteSpace. The date rule and the irrelevance of Done and Description stay as they are. Tests should cover three things. First, loading a task with CanDelete false keeps it false in the dialog. Second, updating that task keeps it false in the repository. Third, a subject or type of only spaces leaves CanSubmit false.